Numbered model items receive their data as a generic "Data" and "Index", handed over positionally. That does not match what the items call these things: their configuration and their number. The carrier should use those names, so it can supply either a Create(configuration, number) method or matching Configuration and Number properties.

Today IndexedModelData carries Data and Index and implements ITuple through Length and an indexer, so ObjectCreator probably unpacks it by position into the item's Create method. That only works when the target has a Create method with arguments in that exact order. It cannot fill items that expose Configuration and Number as properties instead, because the names Data and Index match nothing on the item. I will rename the type parameters and properties to Configuration and Number and drop ITuple. Then the values can be matched by name, the way other callers already pass anonymous objects such as new { configuration, number }.

Dropping ITuple changes how ObjectCreator sees this type, so its tuple path and its name matching still need a look. Any users of .Data or .Index also have to change. A test should cover both routes: an item built through Create(configuration, number) and one built through its Configuration and Number properties. Each should end up with the same configuration and number.